The battle screen stores and compares its battle result as bare numbers: 1 when the defender has lost and 2 when the attacker has lost. Anyone reading the surrender handling, the server "code 4" replies or the result checks has to remember what each number means. Please make these spots use the project's named battle statuses so their meaning is clear, with no change in behaviour.

Right now `m_n32BattleStatus` is an int that gets the literal 1 when the server answers with code 4 in both request callbacks. It gets 2 or 1 on opponent surrender, depending on `IsMeAttacker`, and two getters compare it against 1 and 2. Going by the surrender comment, the local player wins on their own side. So a non-attacker gets 2 (attack lost) and an attacker gets 1 (defence lost). Nothing here is broken, but the numbers are easy to mix up and hard to keep in step with the `BattleStatus` enum the project already uses. My plan is to put `BattleStatus.DefenceLost` and `BattleStatus.AttackLost` in place of the literals, cast to int, at every site in this class. Before that I need to confirm that those members really have the values 1 and 2, or the meaning changes without any error.

I'm keeping the field as an int and casting, not retyping it to the enum. Other code may read or write the field as an int, and changing its type would spread the change further than a readability cleanup should. I'll replace every literal in the class together so none of the old numbers are left to drift. To test, check that both getters return the same results for values 1 and 2 as before. Also check that a code-4 reply still sets defence-lost before `OnClose`, and that surrender still picks the right status for each value of `IsMeAttacker`.